When an order for a consumable (sarf malzeme) is applied, the base service no longer builds against the current helper that records the loaded row: the call uses argument names the helper doesn't accept, and the file imports a stock web-service namespace that is gone. Applying such orders should keep working exactly as before: same visit, product, quantity, operation time and adding doctor. The Inpatient API must compile so it can run under the new HTTP-level tests.

When the order type is a consumable, the code resolves the adding doctor, falling back to `OrderedById` when `ekleyenDoktorSiraNo` is 0. It then calls `YuklenenSatirEkle` with named arguments `visitId`, `sep`, `adet`, `saat` and `fiyat`, plus `ekleyenDoktorSiraNo` and the service type `YuklenenHizmetTuru.OrderDanGetirilenSarfMalzeme` passed by position. The helper's parameters now appear to be named `onkayitSirano`, `tetkikKodu`, `adet`, `islemTarihi`, `eczGirisSirano`, and it takes one more trailing value, so the old names no longer bind. The `HbysWs.Stok` using also points at something that probably no longer exists or is unused here. I'll keep the same values in the same positions under the new names and pass 0 for the new trailing parameter. This keeps the call a minimal rename rather than restructuring the branch or moving it onto the new store service.

The new trailing parameter needs a closer look to confirm that 0 means "none" and doesn't change how the row is recorded. So does `eczGirisSirano`, which now receives the `0.0m` that used to be the price argument; its declared type and meaning should be checked. Other callers of `YuklenenSatirEkle` probably need the same update. A test should apply a consumable order and check the stored row: the visit id, the product (`UrunSirano`), the quantity, the time from `HizmetEkleIslemTarihiGetir`, and the doctor fallback when the given doctor number is 0.